The test driver can only start a game on one fixed scripted input and has no way to give the player an item. It has no way to run the program from its real entry point or to let a game go on without new keys. Games also carry state from one test into the next, and the arena around the player is open floor with no walls. So there is no test yet for the debug keys, for a whole game from the name prompt to its end, or for running that should stop at a wall. Tests for each job the game offers need all of these.

Today `Driver.Start(seed, keys)` sets the screen writer and a scripted `Console.In`, then hands `Game.Initiallize` a new `ConsoleInput2`. That is the only input a test can use. It calls `MonsterData.Initiallize()` before `Rand.Initialize`. Nothing clears what the last game left in `Game`'s static state, so a test that reads `Game.Player` may see a leftover. `Arena` turns x 30–44, y 8–12 into plain floor and clears items, but puts no walls around it, so a run or a monster's path can leave the arena. `Keys` clears the screen capture, swaps the input and runs the turn loop, all in one step.

For the job tests I need several things from the driver. The debug commands are reached with Ctrl+Shift, which the .NET console input reports as modifier flags on a `ConsoleKeyInfo`. A text `StringReader` can't express that, so I'll write a small `KeyInput` that hands out queued `ConsoleKeyInfo` values. It throws `EndOfScript` when the queue is empty, and `InputStr` throws it always, so a game stops cleanly where the script ends. To use it, `Start` gets an overload that takes the input, and the old two-argument form passes `ConsoleInput2`. `Arena` takes the input as an optional parameter for the same reason.

Between runs I'll null `Game.NextWorker` and `Game.Player` through reflection, so each test begins with no game behind it and the game's API doesn't grow just for tests. The same idea gives me a way to run the real `Main`. It is a non-public static method on `MainClass`, so I'll find it with `NonPublic | Static` and invoke it with an empty string array as its one argument. It returns everything drawn, so a test can follow a death all the way to the score screen. I'll also move `Rand.Initialize` before `MonsterData.Initiallize()`. My guess is that monster data setup can draw random numbers, and this order makes the whole setup repeat from the seed. I still need to check that.

The arena widens to y 7–13, and its border of x 30, x 44, y 7 and y 13 becomes `Wall_Nodir`. The inside is then a walled 13×5 room with the player still at (37,10). Any test that used to count on the old rows 8 and 12 reaching x 30 or 44 has to be checked against the new walls. A run to the south should now stop at y 12 because of the wall, not by luck.

Two more small helpers. `Monsters` counts the floors that hold a `Monster`, for tests of monster creation and removal. `Give` adds an item to the inventory, sorts it, and returns the letter the menus will show, which is 'a' plus its index. One edge case matters here. If the inventory merges an item into a stack with the same name, `IndexOf` on the given item could fail, so tests should give items that don't merge, or I should make sure they don't. `Keys` is split so that `Run` clears the capture and runs the loop on whatever input is already set. Tests that use the key queue can then call it without replacing `Console.In`.

The tests should pin down a few things. A Ctrl+Shift key from the key script reaches a debug command. A run stops at the arena wall and before a closed door. A game started through `Main` ends on the death and score screen. A fresh start holds no player from an earlier test. And two starts with the same seed give the same floor.